On the field operation page, switching the selected client keeps whatever farm was selected before. That farm can belong to the previous client, so a record may be saved with a mismatched client and farm. Changing the client should clear the farm, and saving should be blocked until a farm of the new client is picked.

Right now, when the client picker returns a non-null client, the handler sets SelectedClient and leaves _selectedFarm alone. The existing comment even admits the farm may still belong to the previous client. I want to reset SelectedFarm to null whenever the incoming client's Id differs from SelectedClient's, and only then. If the user picks the same client again, the farm stays, so a harmless re-pick does not throw away their choice. The null-conditional on SelectedClient handles the first selection, where there is no previous client. The farm is cleared before SelectedClient is assigned, so anything reacting to the client change already sees an empty farm.

Clearing the farm only helps if saving notices it. So _selectedFarm also needs NotifyCanExecuteChangedFor(nameof(SaveCommand)), which re-evaluates the save button when the farm changes. I still need to check that SaveCommand's CanExecute really requires a non-null farm. If it does not, that check needs adding. Tests should cover three things: switching to a different client nulls the farm and disables save, re-selecting the same client keeps the farm, and picking a farm re-enables save.